The sampling-log watcher stops polling every line when a single line's log fails to be read or comes back as something other than a byte array. One bad line should not end monitoring of the others. It should be skipped and retried on the next pass.

Inside the loop over _watchBatchLineNumber, the code calls _hs10Ctrl.GetSamplingLog for each line and casts the returned object straight to byte[] before passing it to HS10SamplingLog.FromBytes. The existing comment says it: any other type throws and ends the loop. The same goes for an exception from GetSamplingLog itself, or from FromBytes on malformed bytes. So one misbehaving line stops the GCTriggered check and the SamplingLogInjected notification for every remaining line, and possibly stops the whole watcher, depending on what sits above this loop.

I'll wrap the read and the parse in a try/catch and use an "as byte[]" cast with a null check, so a wrong type or a null result leads to a plain continue rather than an exception. Any exception from the read or the parse also continues to the next line. samplingLog moves out of the try so the GCTriggered check stays where it is. Catching broadly is deliberate here, since the aim is that no single line ends polling.

Tests should cover three cases, each with a healthy line alongside: GetSamplingLog throwing, returning null, and returning a non-byte-array. Each should show the healthy line still raising SamplingLogInjected, and the failing line being read again on the next pass.